The mapper form, its summary dialog and the output code each use different names for the same map output styles, input file formats and settings. Google Earth output is called SimpleText here, GE in one file and GooglEarthKML in another, so they cannot all match the real enumerations. The Google Maps folder pair is also stored under different keys than the ones the output code reads. I want this form to use the project's actual enumeration members and configuration IDs, so it builds, and so the folder pair the user enters here is the pair used when map code is generated.

Today this form chooses the output style from three radio buttons. iFrame and Wordpress get their own values, and everything else falls to a value named SimpleText. Twice the form tests "not SimpleText" to decide whether Google Maps work is needed: once to make sure the private and public map folders are set up, and once to set the centre latitude, longitude and span. The folder pair is read and written as MMPrivateStyleFolder and MMPublicStyleFolder. When the summary dialog opens, the input format is passed in as CSV, TAB, FIXED, KML or QVS.

These names do not agree with the rest of the project. The summary dialog calls Google Earth GE and the output writer calls it GooglEarthKML. For formats the dialog uses DB2, FixedWidth, JASON and TAB_Delim where this form uses QVS, FIXED, KML and TAB. The folder settings are probably worse. MMapper tests the output folder against its own input-folder key and builds the frame string from that same key and one more, while this form saves under a different pair. So a user could answer the folder prompt and the generated code would still not see the value. The real members are the prefixed ones: mmoIFrame, mmoWordpress and mmoGEarth for styles, mmfCSV, mmfTAB, mmfFIXED, mmfKML and mmfPROG for formats, and pppKMLPrivateSide and pppKMLPublicSide for the folders.

I'll change every reference to those canonical members instead of adding aliases to the enumerations. Aliases would keep several names for one thing, and that is how this drifted in the first place. SimpleText becomes mmoGEarth in the radio-button fallback and in both "is this a Google Maps style" checks. That keeps the intent: Google Earth output needs neither the frame folder pair nor the centre and span settings. QVS becomes mmfPROG, and that is also the value the dialog will test to decide whether to report provider and date range, so the program-input path still shows that text. The folder keys become the KML private/public side IDs, the same ones MMapper will read for its folder test and for the string swap in FrameString.

Behaviour details that stay as they are. The folder check still reads MapOutputStyle before the radio buttons are copied into it, so it reflects the previous build's style. Its comment already says so, and I'm leaving that order alone. The private path still loses a trailing backslash before saving and the public one a trailing forward slash, and the public side is still asked for only after the private side saves. The icon folder setting, pppIconPublicSide, is separate, and the prompt text already tells the user these pairs differ.

Other files have to move at the same time or the build breaks: FShowMMData for the format and style cases and its private-side check, MMapper for the default style and the folder keys, and MapperOutput for the Google Earth dispatch. FTSPlot's setting IDs are being aligned in the same sweep. I still need to look for any remaining uses of the old member names elsewhere in the project. Existing user configs stored under the old keys will probably not carry over, so users may be asked for the folder pair again once.

A test should confirm that each radio button produces the expected MapOutputStyle, and that each input-format option gives the summary dialog the right format text, including the provider and date text for program input. It should also check that a folder pair entered here, with trailing separators stripped, is exactly what MMapper reads back when it tests the output folder and swaps private for public in FrameString.